The `TreeData` property on this view model, and its backing field, name the tree node type `VmTree` without a namespace. The intended type is the `ZENRARIA.DataObject.ViewModel` one, and the bare name is either ambiguous or resolves to the wrong type. Both should name the intended tree node type explicitly so the tree binding works with it.

Right now `_TreeData` and the public `TreeData` property are typed as `ObservableCollection<VmTree<UdtKamokuKagamiInf>>`. The bare `VmTree` resolves through this file's usings, and probably more than one `VmTree` is now visible. That makes the reference ambiguous, or it silently binds to the copy inside `SOLREMEX.DataObject.ViewModel`. What is actually wanted is `ZENRARIA.DataObject.ViewModel.VmTree`. I fully qualify the generic argument on both the field and the property so they stay identical and the setter keeps assigning the field directly.

I could add a using alias instead, but writing out the full name at these two spots is explicit and leaves the other usings alone. Anything that assigns `TreeData` or builds nodes for it must now create the ZENRARIA type. Those callers, and any XAML that refers to the node type, still need a look. `[DataMemberAttribute]` stays on the property, so the serialized shape depends on the new type's contract. A test should assign a collection of ZENRARIA `VmTree` nodes and confirm that the property returns it and raises its change notification.